The metaclass base type in Elrevia.Delphi.System is exposed under the single-letter name `e`. That name turns up in public signatures across the VCL wrappers: return types of ClassType and ClassParent, the AClass parameter of InheritsFrom, the TAliasType attributes, and the base of every nested metaclass. Callers cannot tell what `e` means when they read these APIs or pass class references. The base should carry a descriptive name, TMetaClass, and every wrapper, including the TComboBoxExEnumerator one in ComCtrls, should use it consistently.

Today the TComboBoxExEnumerator wrapper declares a nested metaclass `qi` that derives from Elrevia.Delphi.System.e. Its constructor sets FInstanceTypeHandle to the enumerator's type handle. The instance method ClassType and the static ClassParent both return `e` and carry a TAliasType(typeof(e)) return attribute. The static InheritsFrom takes an `e` AClass. Each of these forwards straight to TObjectHelper. The name `e` says nothing about what the type is, and because it sits in public and protected-internal signatures, everyone who consumes the API sees it.

I am renaming the base to TMetaClass rather than adding an alias or a derived type. A second type would split the hierarchy: TObjectHelper.ClassParent would still return one type while callers held the other, and InheritsFrom checks would need conversions. Since TObjectHelper's signatures are typed in terms of the base, those probably have to move to TMetaClass in the same step. In this file the edit is purely a type substitution in four places: the two return types with their attributes, the InheritsFrom parameter, and the base clause of `qi`. Member names, bodies, the CLSCompliant(false) and ComVisible(false) attributes, and the constructor stay as they are.

The same pattern repeats in TFiler.MetaClass, TPattern.hr, TListItem.pf, EPrinter.ms, TCustomImageListClass and probably many more wrappers, so all of them have to change together or the build breaks. A test should check that ClassType on a TComboBoxExEnumerator returns a `qi` instance typed as TMetaClass, that ClassParent still resolves, that InheritsFrom accepts a TMetaClass argument, and that the TAliasType attribute reflects TMetaClass.